The client controller code is cluttered with explicit casts on plain null assignments and null arguments, such as casting null to Client, Sprite or a List of ClientOrder. They add noise and make simple reset logic harder to read. I want these redundant casts gone here and in the other gameplay scripts that use the same pattern, with no change in behaviour.

In ClientController, null is cast to its target type in several places. OnPay passes a null cast to a List of ClientOrder into bubble.Show. The leave and reset paths set CurrentClient to a null cast to Client. ClearSpriteRenderer sets the SpriteRenderer's sprite to a null cast to Sprite. The cast is redundant wherever the target type is already fixed by the field, property or parameter, so removing it changes nothing at runtime. The same cleanup belongs in PhotoZoneClientController's Show call, the Transform targets in DogController and QueueManager, the local in OrdersManager, and the needless cast around GetComponent of UIPanelStart in LevelInitManager.

The real risk is overload resolution. A bare null matches any reference-typed parameter. If BubbleController.Show has another overload whose first parameter is a different reference type with the same second parameter, the call becomes ambiguous or binds to the wrong method. Before dropping the cast at both Show call sites I need to check its signatures. If there is more than one, I keep the cast or use a named argument. Assignments to CurrentClient, Target and sprite have no such concern, since the destination type is fixed. There is no logic to unit test. The check is that everything still compiles without ambiguity errors and that paying, leaving and photo-zone snapshot flows still show the right bubble and clear the client sprite as before.